The sale date belongs on the sales header, not on every detail line. The procedures test still writes a date into the detail rows of Tran_Sales_Dtl, so it no longer matches how sales are stored and will probably break once that column goes. The test should seed a sale the way the application now records it, with the date held only on Tran_Sales_Head.

Right now the procedures test seeds one sale. It inserts a Tran_Sales_Head row with Bill_Date set from @p1, then a Tran_Sales_Dtl row that also sets Bill_Date to @p1, then a Tran_Paym_Dtl row. Reports and reorder queries elsewhere are moving to take the date from the header by matching Bill_No against Tran_Sales_Head. Once that is done, the date on the detail row serves nothing. If the column is dropped from the schema, the detail insert fails and the test breaks before it tests anything. So I remove Bill_Date and its value from the detail insert. Every other column stays as it is.

I still pass Day to that Run call. The detail statement no longer uses @p1, and an unused parameter is probably harmless, but Run's parameter handling needs a quick look. The header insert already carries the date, so the sale keeps its date. Whatever the test checks through date filters on the header should still match this bill, because it is tied to its head by Bill_No. Other tests that put Bill_Date into Tran_Sales_Dtl need the same fix. The refill test also needs a header row inserted and then removed in cleanup. The test should keep confirming that the procedure under test finds this 105-amount bill by the header date alone.